When a thread or hole feature is built from a full circle in a 3D sketch, its axis direction is computed wrongly or comes out degenerate. The axis has to come out correct for full circles too, so that the downstream thread geometry is oriented properly.

For 2D sketches the method takes the axis straight from the sketch direction through _transformer.GetSketchDirection. For 3D sketches it turns the arc's start and end points into model space, forms radius vectors from the center, and probably gets the axis from their cross product. A full circle has coincident start and end points, so those two radius vectors are parallel and the cross product collapses to zero or an arbitrary direction. So when IsCircle() returns 1, I use the arc's own normal from GetNormalVector. Because the normal is expressed in sketch coordinates, I add it to the center point's sketch coordinates, map that point with _transformer.GetModelPoint, and subtract the model-space center. That carries the normal through the same transform as everything else, so I don't need a separate vector-rotation path.

The new path only runs when the center point cast succeeds and the normal array has at least three components. Otherwise, and for partial arcs, the existing start/end computation still runs. A test should build a full circle in a tilted 3D sketch and check that the returned axis is parallel to the circle's normal in model space and has unit length. It should also check that open arcs give the same result as before.